The timeline scan in DiagnosticsTimelineService reads event-log rows through positional tuple fields (Item1 through Item5). That makes it hard to tell which value is the timestamp, the source, the product, the message or the event id, and easy to mix them up when editing. The fields should be readable by meaning, with no change to which events are kept or how they are categorised.

Today the WMI projection lambda returns an unnamed five-element tuple: the raw time string, SourceName (defaulting to "Windows"), ProductName, the trimmed Message (defaulting to empty), and the event id masked with 0xFFFF. The loop then unpacks it as row.Item1 through row.Item5. Nothing is broken, but the positional names hide meaning. The slot order depends only on the return statement, so reordering it or adding a field would quietly shift every later use. The crash and category checks that read source would then be testing the wrong data with no compile error.

I want to name the tuple elements in the return expression (Time, Source, Product, Message, Id) and read them by name in the loop. This keeps the change local. A small record or class would also work, but it would add a type for a value that lives only inside this method. The element types and values stay as they are. The time-string conversion, the rule that drops rows older than 21 days, and the DateTime.MinValue fallback are all untouched. A test, if one exists, should still show that events with ids such as 41 or 1000 are flagged as crashes and that old or undated rows are skipped.